When a file is dragged from Explorer onto the file name box, the drop is offered as a move. The file should only be referenced there, not moved. Dragging should instead offer a copy, so the user's original file stays where it is.

Right now txtDatei_DragOver sets the effect to Move whenever the data holds a FileDrop and the source allows Move. That tells the source, for example Explorer, that the target takes the file over. Explorer may then delete or move the original, or at least show the move cursor. All the text box needs is the path. The drop handler probably just reads the file name, so asking for Move says the wrong thing. The fix is to check for the Copy bit in AllowedEffect and set Copy instead.

I am not falling back to Link or Move when Copy is not allowed. The comment says the effect then stays None, and that keeps the behaviour predictable. I need to check txtDatei_DragDrop, because it should not depend on the effect being Move.

A test should pin down three cases. With a file drop and Copy allowed, the effect is Copy. With only Move allowed, the effect stays None. With data that is not a file drop, nothing is set.